The trigger handlers in HideTaskOdinLevel4SignEnity refer to the crystal under the generic name "component". Both handlers fetch a ShuijingWupi from the collider, check its source's health and level, and then switch hongzha and the break decoration on or off. The generic name makes these handlers harder to read and to compare with the other Odin hide-task scripts, which are being given descriptive local names in the same pass. I want the local named after what it holds. Behaviour must stay exactly the same: the same checks, the same order and the same effects.

Both trigger handlers in this class take the ShuijingWupi from the collider and store it in a local called component. Each handler returns early if that local is null, if sourceBingqiu.bingHp is at or below 0, or if shuijingLevel is not 4, and it also returns on a further guard of its own. The entry handler then calls HongzhaDecorationOn on the source's spineLevel, activates breakDecoration, sets canHongzha to true, plays the "level4Part2SnowClean" sound and calls CleanShuijingSnow. The exit handler sets canHongzha to false and deactivates breakDecoration. The logic is fine. The name "component" just says nothing about what the object is, and each handler reads it through several sourceBingqiu paths.

I'll rename the local to shuijing in both handlers, matching the type name and the choice made in HideTaskOdinLevel4NormalShuijing, where the same pattern is renamed the same way. I could pull the shared null, health and level guard into a helper, since the two handlers here and the two in the normal-crystal script repeat it. That would widen the change and risk subtle ordering differences with the extra guard each handler has. So I'm keeping this to a naming pass, like the other Odin scripts in the same pass, and leaving the class and field names alone, including the unclear "Enity" spelling, because renaming a MonoBehaviour can break scene and prefab references.

Because this is a pure rename of a method-local variable, there are no callers to update and no serialized data is affected. The thing to confirm is that no identifier named shuijing already exists in those method scopes, so nothing gets shadowed or clashes. A test of the entry and exit triggers should show identical results before and after. A level-4 crystal with positive bingHp turns hongzha and the decoration on, then off. A crystal with zero health or another level is ignored.